The Companion refreshes only a plain list of available displays, when it connects, on each heartbeat and around the display assignment dialog. It should instead keep this PC's full display assignments current, including the monitor preferences stored only on this computer. After a successful connection it should also offer to enroll any newly seen Beacons, asking about each one once per run, without delaying connection or heartbeat handling. The tray's "Open Monitor" entry must stay unavailable to the Display PC role under the new role names.

Today every refresh point calls LoadAvailableDisplaysAsync: once during a connect, right after RegisterDeviceAsync and StartDeviceHeartbeatAsync; with false from the heartbeat whenever ++heartbeatsSinceDisplayRefresh >= 1 holds, which is every heartbeat; and with true before and after the assignment dialog. That call only fetches a list. It does not reconcile the server's assignments with this PC's local preference file, and nothing at connect time looks for new Beacons. I will route all four points through one assignment refresh and keep the existing true/false split and the same heartbeat cadence. The connect path passes true explicitly. The flag probably decides whether a failure is reported to the user, so the quiet heartbeat case keeps false.

For Beacons, the tempting spot is inside the connect try block next to the refresh. The offer is modal, though, and would stall the attempt while the heartbeat is already running. I will put it at the end of the attempt instead, guarded by connected and after reconnect scheduling. Automatic reconnects reach that point too, so they rely on offeredBeacons to avoid asking about the same Beacon twice.

The role enum is now CompanionRole, so the tray check compares against CompanionRole.DisplayPc. Every remaining use of CompanionOperatingRole still needs a look. Tests should pin four things: no offer after a failed connect, each Beacon offered once per run across reconnects, the heartbeat refresh staying quiet, and the tray monitor item disabled for Display PC or while disconnected.